The deferred-result combinators in DeferredExtensions have short names that say nothing about what they do: foz, fov, fot and fou. Handshake step code that chains deferred stages is hard to read and review because of this. We want these combinators to have descriptive names, so each chain reads as bind, map, success or failure. Call sites should behave exactly as they do now.

In this step, three chained calls to DeferredExtensions.foz combine the checks in order: empty request context, signature algorithms, certificate authorities, and then ProcessHandshakeMessage. Each call takes a source, a function producing the next deferred result, and a result selector. That is the LINQ SelectMany shape. Two calls to fov then map the result, first to the pair with the state built with flag xia, then to a StateTransition. That is the Select shape. Elsewhere, fot wraps an ErrorFactory into an AsyncResult and fou wraps a plain value, so those act as Failure and Success. The names hide all of this. I am renaming them to SelectMany, Select, Failure and Success, the names C# readers already associate with these shapes.

This is a pure rename, so signatures, argument order and evaluation order stay as they are. The comment's promise that a failure stops the chain before the message is recorded still holds. Every call site has to move together, including ClientHelloStep, ClientHandshakeState (which passes explicit type arguments), SimpleStep, DataflowProcessor and HandshakeFlow2. Any other callers in files I haven't opened still need checking. I am keeping these as extension-style static methods rather than rewriting the chains as query syntax, to keep the change mechanical. Existing handshake tests should pass unchanged. A useful test checks that a failing signature-algorithm validation yields a failure and that no message is recorded.